Navigation-action and signature-state values are named inconsistently across the view models. Each screen uses its own name for "open web banking" or "fully signed". They should share one consistent set of names, with ambiguous `Constants` references resolved, so the core project builds cleanly and reads uniformly.

After `FinalizarAltaCuentaMetas`, this view model checks whether the returned `EstadoFirma` equals `EstadoFirma.FIRMADA_TODAS_FIRMAS`, cast to `EstadoFirmaCuentasMetas`. Only when it matches does it clear private data through `IFileService` before leaving. The signature-state names are being tidied, and the fully-signed member is now `Firmada`. This comparison has to follow that rename. The cast and the cleanup branch stay as they are, so only a fully signed opening clears data.

`Constants` is probably ambiguous now between some other type and `AdobeAnalyticsService.Constants`. I prefer a using alias at the top of each affected file over qualifying every call site. Other view models need the same alias, and some also need `TipoAccion` and `Firmante` aliases. Their web-banking navigations move from scattered names like `Browser`, `NavegarAUrl` and `webview` to `ExternalWeb` or `InternalWeb`. A test should pin down that only a `Firmada` state triggers the private-data cleanup.